The per-frame scaling logic in EnlargeAtDistance's Update uses meaningless local names (num, num2), so it is hard to tell at a glance what is being measured and applied. Rename them so the code reads clearly, with no change in behaviour.

Update measures the distance from the cached transform to the cached camera transform and stores it in num. It then maps that distance through MathUtils.RangeToRange, using minDist/maxDist and minDistScale/maxDistScale with the final flag set to true, and stores the result in num2. Finally it sets localScale to Vector3.one times num2. The logic is fine, but the generic names hide that one value is a distance and the other is a uniform scale factor. I'll call them distance and scale, which matches how the fields are already named.

This is purely a local rename inside one method. The arguments, their order, the true flag and the assignment stay exactly as they are, so nothing outside the method is affected and no serialized fields change. I considered inlining the calls instead, but named locals read better than one nested expression. The only check needed is that it compiles and an object still grows and shrinks the same way as the camera moves.